When a player leaves the game in the background for a long time and comes back, the client carries on with stale state. It should offer a restart once the player has been away longer than a tunable time, and this check must be possible to switch off. A notification prompt also needs tunable timing and a league gate.

The static class holding tunables like dungeon_boss_refresh_cost and dungeon_event_refresh_coef is where the game reads its balance defaults, so the new settings go there. The inactivity timeout defaults to 600 seconds, and -1 means off, which spares a separate flag. I am also adding three settings for the notification prompt: a show toggle, a day count of 7, and a LeagueLock. A LeagueLock with the default league of 0 opens once CurLeague reaches 0. An Inited flag set to true tells readers the values are usable from the start.

The activity monitor still needs a look, to confirm it skips the check at -1 and compares the away time against the timeout the intended way. A test should pin three things. A short gap only logs the away time. With the timeout forced to 0, a gap shows the reset window once and locks the monitor. A pause after hiding that window must not bring it back.